Across the bench tests, every test that starts acquisition repeats the same two steps: click the Run button, then assert that the main loop has reached the run state. The pair appears in many tests, including after stop/restart sequences. It is noisy, easy to get half-wrong (a click with no check on the state), and any change to how "running" is confirmed would mean editing every copy. Starting the loop and confirming it is running should be one step that tests call, with the same check everywhere.

Today each test calls b.Click("btnRun") and then Assert.True(b.State(clsMainLoop.E_MLstate.run)). State pumps the message loop until W.mainLoop.MLstate matches, with a default timeoutMs of 30000. The pair sits in the DMS tests (t1 through t4), in the Bluetooth/bDMS tests, in the calibration and stage tests, and in one more test that checks serial and RC. Two tests click Run twice, once at the start and again after btnStop plus a wait for the off state. Everything is the same at each call site, so it is pure duplication.

I'll add a small public helper on BenchWindow, next to Click and State, that clicks btnRun and asserts the run state with the default timeout. An alternative would be for State to assert on its own, but other call sites use its bool result. The btnStop path also stays as an explicit Click plus an assert on the off state. Folding Stop in too is tempting, but it is rarer and the tests are clearer leaving it visible. Putting the assert inside the helper means a failure points at the helper's line and not the test's line. That is acceptable because the stack trace still shows the caller.

The assertion inside the helper uses the same default timeout as before, so no behaviour changes. Each call site becomes b.Run(), and every file that has the pair needs updating, not just this one. The restart spots after Stop and Off get the same treatment. Nothing new needs its own test. The existing tests exercise the helper every time, and they should pass exactly as before, which is the check that the refactor is faithful.